The ping-version handling in the GNSS server proxy connection is hard to read. The two handlers, one for an incoming ping and one for a ping response, use cryptic local names such as sv, cv and lstVersions. They also mix snake_case names like server_major_version into otherwise camelCase C#. The settings-change dispatch stores the type name in a throwaway local before switching on it. I want these spots tidied to the project's usual naming style so the two version checks are easy to compare and review. Behaviour must stay exactly the same.

Both version handlers do the same thing. They take the server's Version and the executing assembly's Version and turn each into a string. They cut out the part before the first '.' and parse it as the major number. Only when the two majors are equal do they carry on: the ping handler logs and sends a ping response, and the response handler logs and, once per connection, raises OnVersionInfo with "GNSSServer: " and "GNSSServerProxy: " entries. The logic is fine. The trouble is the names. sv and cv hide which string is which, the snake_case integers clash with the surrounding style, and lstVersions uses a type-prefix habit the rest of the code avoids.

I'll rename the locals the same way in both handlers: serverVersionText, clientVersionText, serverMajorVersion, clientMajorVersion, and versions for the list. The "Text" suffix matters because serverVersion and clientVersion already name the Version objects, so the strings need names that don't collide but still say what they are. The comment in the response handler asks that both extractions stay in step. Giving the two blocks the same names makes that easy to check by eye.

The code does hint at a bigger change: a shared helper that extracts the major version, which would remove the duplication the comment warns about. I'm keeping this a pure rename, so reviewers only have to confirm that names changed and nothing else. Pulling out a helper would change structure and belongs in its own step. In the same spirit I'll leave the stray double semicolons and the IndexOf/Substring parsing untouched.

In the settings-change handler, the local type is assigned once and only used as the switch subject. I'll switch directly on settingsChange.GetType().Name. The comment about renaming classes silently dropping updates still holds, since dispatch is still by name with the same case labels. Everything here is local to the methods, so nothing outside them has to change. I should still search the file for any leftover use of the old names after renaming.

Since behaviour must not move, tests should pin the observable results, not the names. A ping whose server major matches the client major should be answered with a ping response carrying the server's version, and a mismatched major should not. For the response path, a matching major should raise OnVersionInfo exactly once per connection. The list should contain "GNSSServer: " followed by the server version string and "GNSSServerProxy: " followed by the client version string, in that order. A ReceiverSettingsChange should still reach its HandleDataObject overload.